In the Classmate server class, the local variables in `Delete`, `Recall` and `Relation` are named in ways that mislead readers. A method-local record number carries the `m_` member-field prefix, and the relation string uses an `s` prefix where the surrounding code probably uses `c` for strings. I want these locals renamed to follow the file's naming conventions, with no change in behaviour, so the code reads consistently and nobody mistakes a local for instance state.

In `Delete` and `Recall`, a local `uint m_nRecord` holds `(uint)RecNo`. It is passed to `RLock` and then to `Unlock` around the `Rt.__AreaEval` call. The `m_` prefix suggests a field of the class, which it isn't. That is confusing, and if the class ever gains a real `m_nRecord` field, the local would silently shadow it. In `Relation`, the local is `sRelation`, filled by reference through `Rt.VoDbRelation`. The file's Hungarian-style names, such as `nArea`, `nPos` and `lSuccess`, point to `c` as the prefix for character strings, though I should check the rest of the file to confirm that.

I'll do a pure rename: `m_nRecord` becomes `nRecord`, and `sRelation` becomes `cRelation`. Every use stays identical, including the `DBI_SUPPRESSDELETE` short-circuit in `Delete`, the lock and unlock pairing, and the empty-string fallback in `Relation`. The lambdas capture only `nPos` and `cRelation`, passing `cRelation` by `ref`, so capture semantics don't change. Since these are method locals, no callers or other files are affected. A separate test adds little. The existing delete, recall and relation behaviour should still pass, and a successful build confirms that no reference was missed.